Vectors returned from DimensionTypeVector.GetRange and DimensionTypeVector.Repeat in the C# bindings are never freed. Both native calls hand back a freshly created native vector, yet the managed wrapper does not take ownership of it, so every call leaks native memory. The returned wrappers should release their native vector when disposed or finalized.

GetRange and Repeat each call into cylaRiaSWIGPINVOKE (DimensionTypeVector_GetRange and DimensionTypeVector_Repeat) and wrap the returned IntPtr with new DimensionTypeVector(cPtr, false). The second argument is the memory-ownership flag. With false, the wrapper's dispose or finalize path probably never deletes the native object. That fits a borrowed pointer, but a range copy or a repeated vector is almost certainly a new heap object that the native side allocates and gives to the caller. Nobody else holds it, so it leaks. The fix is to pass true in both places so the managed wrapper owns and frees it.

I'll keep the null check on IntPtr.Zero and the pending-exception rethrow as they are. If an exception is pending after allocation, the owned wrapper would at least be finalized. Other methods that return views or references into an existing vector must keep false, or they would double-free, so I'm leaving those alone. The native wrapper functions still need a check to confirm they return new allocations. A test should call GetRange and Repeat many times and dispose the results, checking that native memory doesn't grow. It should also confirm that disposing a range leaves the source vector intact.